The anatomy-root tests build their own miniature scene: a hand-made AnatomyRoot object, a model child carrying the asset name "Skull", and one bone. They also keep private copies of the notification-posting and vector-closeness helpers. The other anatomy and presenter tests now share the real CA scene, so these tests exercise a root that the application never uses. Its hierarchy and model path also differ from their neighbours'. The tests should instead run against the shared CA scene's anatomy root, with the same expected positions, rotations, scales and reset behaviour. That way they check the root as it actually ships.

Right now Root() issues its own host commands. It creates "AnatomyRoot", tags it, adds ObvoRa.AnatomyRoot, and makes a "Model" child with an AssetName of "Skull" and a "Bone1" at local 1,0,0. Then it runs one frame. The class also defines static Post and Near helpers, and the assertions find the bone by the literal path "AnatomyRoot/Model/Bone1". AnatomyScene now derives from the shared scene base and builds the CA scene with the "Skull" objects under the anatomy root. It names them through Bone1/Bone2 constants, which point at "AnatomyRoot/Skull/Bone1". That leaves this class as the one setting up a scene of its own, under a differently named model node.

I'll make Root() call the shared CA scene setup, place one bone "Bone1" at x = 1 through the base's bone helper, and settle. The bone assertions then use the Bone1 constant instead of the old literal. I drop the local Post and Near, which means the base has to supply both with compatible signatures. That still needs a look, since every Post call here passes data and Near takes expected before actual. I'm not calling AnatomyScene's Scene(), because that places two bones at -1 and 1. This suite's geometry is built around a single bone at x = 1, so I keep it explicit and add a doc comment saying so.

The expectations should not move. The bone ends up at (0, 1, -2) after the posted position, the 90° yaw and the 2× scale. It returns to (1, 0, 0) after the smooth reset, and the root's y sits between 0.05 and 0.95 halfway through the reset. After the 180° handle rotation the root is at (2, 0, 0) and the bone back at (1, 0, 0). These only hold if the CA scene's root starts at the origin with the default AnatomyRootData scale, and if its GameObject is literally named "AnatomyRoot". Assert.Same compares Find("AnatomyRoot") with AnatomyRoot.use.gameObject, so the name matters.

The tests themselves are the check. Each one has to pass unchanged against the real root, including the singleton identity. Any scene start-up that moves the root, such as the presenter's first slide, has to be finished by Settle before the first assertion.